Saving goods data can report success even when it has not fully succeeded. A validation stop (a big unit name with no conversion rate) and failed database updates during the save still leave the result marked as successful. Separately, when goods are removed from the initial-stock records, the goods rows keep their old initial quantity, unit cost and amount. The save result should be accurate, and the goods totals should be cleared along with the records.

The save routine tracks its outcome in a `success` variable. Some early exits never set it to false. In the loop that checks `colGoods`, a goods item with a `BigUnitName` but a null `ConversionRate` shows message 30069 and breaks out, while `success` stays true. The same happens in the two spots where `MySqlUtil.ExecuteNonQueryAsync(strSqlUpdate, tran)` returns below zero: `blnSkipRemaining` is set, but `success` is not. Callers probably commit or show a success message based on that flag, so these paths can wrongly look like they worked. The fix is to set `success = false` next to each of these exits. I keep the existing break and skip flow and do not switch to returning directly, so any cleanup after the loops still runs.

In the deletion block, the code only deletes `goods_initial` rows for `strAllGoodsIDsToDelete`. I'll add an update on `goods` that sets `initial_qty`, `initial_unit_cost` and `initial_amount` to 0 for the same IDs and owner, inside the same `tran`. It returns false on a negative result, like the delete. A test should cover four cases: a missing conversion rate gives a false result, a failed update gives a false result, a failed update of the `goods` totals also returns false, and after a deletion the three `goods` columns read zero.